Converting WAV bytes to MP3 in EncodeMP3 sometimes returns a file whose last frames are missing, so the audio ends early or is truncated. The returned MP3 bytes should contain the complete encoded audio every time, with nothing lost at the end.

Right now the method wraps the WAV bytes in a WaveFileReader, creates a LameMP3FileWriter over a MemoryStream, copies the reader into the writer, and then calls stream.ToArray(). The writer is never disposed. LAME holds back samples until it has a full frame and only emits the tail when it is closed. So whatever is still buffered never reaches the stream before ToArray() is called. The reader is also left undisposed.

I'll wrap both the reader and the writer in using blocks and call ToArray() only after the writer's block has ended. That way disposal finalizes the encoder first. A bare Flush() is probably not enough to close out the last frame, which is why I rely on disposal rather than flushing. The WavToMp3 helper has the same pattern and needs the same fix. I should also check whether disposing the writer closes the underlying MemoryStream. ToArray() still works on a closed MemoryStream, so reading afterward is fine either way. A test should encode a short known WAV and check that the decoded MP3 duration roughly matches the input, especially for clips shorter than one frame.